When a refresh-server entry has a domains key whose value is empty, the parser still reads one domain from it. That produces a bogus or out-of-range entry. An empty domains value should give an empty domains array, and non-empty values should parse as they do now.

Inside the DomainsKeyId branch, domains are read with a do-while loop. Each pass finds the next CharConstant49 separator from pos, adds the substring between pos and that separator to list, and moves pos past it. Because the condition pos < t is only checked after the body, the body always runs once. When pos already equals t (an empty value), it still calls indexofParam and substringParam beyond the end of the value. That either adds a junk entry or reads from the next key's text. How indexofParam behaves when nothing is found still needs a look.

I'll make it a pre-tested while loop on the same pos < t condition and leave the body as it is. For a value with at least one domain the behaviour is unchanged. For an empty value the loop is skipped, so list.ToArray() gives an empty array, and the clearing afterwards still runs. Guarding with a separate if in front would do the same job, but it would add noise. A test should parse an empty domains value and expect zero domains. It should also check that single-domain and multi-domain values still come out the same as before.